Several forms build date strings with the bare VB helper `Day(...)`, and the upload form also uses a bare `Right(...)`. These names are no longer reliable. Inside a form class, `Right` can resolve to the form's own `Right` property, and `Day` probably now resolves ambiguously or to some other member or type in the project. The date stamps used for logging, report rows and SQL date matching must still come out as zero-padded yyyy-MM-dd text, and the ROC-year keys must keep their format. The project needs to compile cleanly without changing any of these outputs.

In `checkbill`, each of the three reader loops turns `rs("vdate")` into a yyyy-MM-dd string. It does this with `Year`, `Month` and a bare `Day`, wraps each in `Str` and `Trim` to drop the leading space, then left-pads month and day with `Microsoft.VisualBasic.Right("00" & ..., 2)`. The same pattern appears in the `LogDay` stamps of `checkbill`, `newtransfer`, `transfer`, `turnover` and `uploadmoney`. It is also used for `ndate` in `building`, and in `uploadmoney` for `bdd.Text` and the `LUseTime` ROC key built from `usetime`.

Most of these call sites already qualify `Right` as `Microsoft.VisualBasic.Right` or `Strings.Right`. Inside a class that inherits from Form, a bare `Right` binds to the control's integer `Right` property rather than the string function. One block in `uploadmoney` still uses bare `Right` for `LogTime`, `LogDay` and `CHYYMMDD`, and it needs the same treatment. `Day` has a similar problem: something reachable from these classes probably now shadows or collides with the module function. That could be a member, an imported type or an enum value; I still need to confirm which. Either way, the bare name can no longer be trusted to mean `DateAndTime.Day`.

The smallest fix that keeps behaviour identical is to qualify every such call fully, as `Microsoft.VisualBasic.DateAndTime.Day(...)` and `Microsoft.VisualBasic.Right(...)`. I could instead rewrite these expressions with `ToString("yyyy-MM-dd")` or `Format`. That would be tidier, but it risks subtle differences: culture-dependent calendars, and the ROC year arithmetic in `CHYYMMDD` and `LUseTime`. These strings are matched against stored `vdate` text in SQL, so any drift would silently break lookups and deletes. An import alias is another option, but it would hide the intent from the next reader. I will also search the whole project for any remaining bare `Day(` or `Right(` inside form classes.

Tests should check a few things. A single-digit month and day, such as 2017-03-05, should produce "2017-03-05". A two-digit day should stay unpadded beyond two characters. `LUseTime` for 2017-03-31 should give "06033101", as its comment states. `CHYYMMDD` should yield a two-digit ROC year followed by the padded month and day. `LogTime` at 9:05:07 should still read "09:05:07". Finally, the project should compile without ambiguity warnings in every form touched.